After a prestige reset, the level state carries over wrongly. Fame earned in the previous run keeps counting toward the next one, and the old enemy stays alive when enemies are loaded again. The controller also seems to be reset through a path it should not be on. A reset should start the new run clean, with zero fame given and a single live enemy.

The reset routine clears wentToPreviousLevel, hides the fame text, blanks its string and sets worldLevel to 1 plus initialLevelArtifactEffect. It never clears givenFame, so the fame tally from the finished run leaks into the next one. I'll set givenFame to 0 next to the other fame resets. When enemies load, a new pool comes from FastPoolManager.CreatePool and an enemy is instantiated into enemyReference, but the previous enemyReference is never released, so a reload leaves an orphan enemy. Before creating the pool I'll return the existing enemy with fastPool.FastDestroy when enemyReference is not null. That null guard covers the first load. It relies on fastPool still being the pool that spawned that enemy, and since both are set together here, that should hold.

Start currently adds the controller to DataManager.ReseteableObjects. I'll drop that so the generic reset loop no longer drives it, probably because another file now calls the reset explicitly and in the right order. That call site still needs checking so the reset is not lost entirely. A test should run a reset after earning fame and confirm givenFame is zero. It should also reload enemies and check that only one enemy instance is active.